In the Vammnewmod component, GetItem and SaveItem take a parameter called Fldvalue, but the value is really the function number of the custom module. SaveItem also copies it into a local called fld, so the same value reaches the alert, flow and sequence calls under two different names. This makes the methods hard to read and easy to misuse, because "Fldvalue" suggests a field value. Callers and maintainers should be able to tell from the signatures that these methods expect the function number. The behaviour and the SQL produced must stay exactly the same.

Right now GetItem(newtb_no, sortby, Fldvalue, DBStr) builds its table names by concatenating "apemodn" with the first seven characters of Fldvalue and then "h" or "i". SaveItem(lDom, Fldvalue, DBStr) does the same for its insert, update and delete statements. It also uses Fldvalue as the modset_no filter on apemodsethi and apemodsetii, and prefixes it with "MM" for VSeqNo.NextSeqno. Near the top it assigns fld = Fldvalue, and fld then goes to IsNoByFlow, FlowConfirm, valert.GetNextFlow and the asyalert delete and insert as the funcno column. So one value travels under two names, and the asyalert usage makes clear it is a function number, not a field value.

That naming is the whole problem. Inside one expression I can see IsNoByFlow(fld, ..., "apemodn" + Fldvalue.Substring(0, 7) + "h", ...), which reads as if two different inputs were involved. Anyone changing this later could reasonably assume they differ and break the link between the table suffix and the alert's funcno.

I will rename the parameter to funcno in both methods, drop the fld local and its assignment, and replace every use of fld and Fldvalue with funcno. I considered keeping Fldvalue and dropping only fld, or keeping fld as the canonical name. funcno matches the asyalert column the value is written into, though, and "fld" still sounds like a field. A full rename is mechanical and changes no logic.

What else has to change: C# callers pass these arguments by position, so a parameter rename does not break them. Any caller using a named argument (Fldvalue:) would stop compiling, and that still needs a search across the project. FlowConfirm is called with funcno as its fourth argument. Its own parameter name is outside this change and can stay as it is. Also, editmode is still declared alone on its line once fld leaves the declaration.

On edge cases, the behaviour has to be identical. funcno.Substring(0, 7) still throws when the value is shorter than seven characters, just as Fldvalue.Substring did. A null still fails at the first use in the same way. The value is still concatenated straight into SQL, as before. I am not touching quoting or parameterisation in this rename, so the existing inconsistencies stay exactly as they were. That includes the quoted '03'/'16' comparison in the insert branch against the unquoted 3/16 in the update branch, and the missing space before "order by" in the apemodsetii queries.

For tests, the useful check is that the SQL text and calls stay the same for a fixed funcno such as a seven-plus character code. That means the same table names and the same modset_no filter. NextSeqno must receive "MM" + funcno. The asyalert rows must carry the same funcno and next-flow value as before. Exercising SaveItem for editmode 1, 2 and 3 against a test database and comparing the resulting rows before and after the rename would pin this down. A compile of the whole solution would catch any named-argument callers.